The purchase invoice import action no longer builds against the current Qualara core contract. The optional-value helpers now live in the plain Api namespace and use a different construction call, and the "fetched" get result is now reported as GetResultCode.Success. The import has to compile again and keep its behaviour: invoices are still created as drafts for the configured organizational unit, and only successfully fetched suppliers are used.

Right now the import creates each purchase invoice with OrganizationalUnitId.ToOptional() and PurchaseInvoiceState.Draft.ToOptional(), and both come from the Qualara.Core.Contract.Api.Optional namespace. The supplier lookup keeps results whose ResultCode is GetResultCode.Fetched. The contract has been reshaped. Two of the other files that change alongside this one drop the Optional using in favour of Qualara.Core.Contract.Api, and all of them compare against GetResultCode.Success where they used Ok or OK before. So this file fails to build on those names. I fix it the same way: I import Qualara.Core.Contract.Api, wrap the values with .New(), and filter suppliers on Success. I keep the logic as it is. The draft state still lets an importer persist several times and finalize later. Suppliers that were not fetched still drop out of the dictionary, so GetSupplier returns null for them.

While I'm in the using block I also drop the imports this file no longer appears to need: SyncTool.Logging, Contract.Business and Core.OleDB. A build will confirm nothing still depends on them. A test should pin down two things. First, CreatePurchaseInvoiceCommand carries the organizational unit and the Draft state. Second, a supplier whose result is not Success is absent from the dictionary and resolves to null. The ToDictionary call still throws on duplicate keys, as it does today.